The test suites for the Headless Wanderer plug-in each carry their own private helper for changing a plug-in setting mid-test. Each helper reaches into BepInEx's chainloader and binds a config entry by hand. The event tests and the player tests therefore duplicate the same plumbing in slightly different shapes. I want one shared way for any test to change a running plug-in setting, the way a config manager would, so the tests read as intent and don't each depend on BepInEx internals.

Right now EventTests has a private Setting<T> helper. It binds a ConfigEntry on Chainloader.Plugins.Last().Config using a throwaway default, and the caller then assigns .Value. PlayerTests has SetLocal<T>, which does the same bind-and-assign but hardcodes the "4 - Transmog" section. Both files import BepInEx.Bootstrap only for this, and EventTests also imports BepInEx.Configuration. In the event tests, the dummy default passed to Bind (0f, false) sits beside the real value, which is confusing to read.

The shared fixture GameHost already offers static helpers like Prefab and Shared, so a static SetSetting<T>(section, key, value) belongs there. It keeps the existing mechanism: bind the entry on the last loaded plugin's config, then set its Value, so the plug-in's change handlers fire as they would from a config manager. Passing the value as the Bind default as well is harmless. The entry already exists, so Bind returns it and the assignment does the work. I'm keeping the explicit section argument rather than a transmog-only variant, because the event tests need "2 - Raid Event" and "6 - Wild Roaming".

After that, I delete both private helpers and their now-unused usings, and the call sites switch to GameHost.SetSetting. The tests' behaviour shouldn't change. The raid duration still goes to 90, fog and night become required, and transmog always-active and the helmet offsets still apply. The existing assertions already pin these down, so no new test is needed.